The translation library still lives under the unclear "BrideFen" naming: the public wrapper sits in the `corpBrideFen` namespace and leans on `CorpBrideFen_*` layers. We now refer to this component as TraductorNC, and the mismatch confuses anyone wiring it into an application or test project. Callers should be able to import `corpTraductorNC` and find `Traductor` there, with the data and logic layers named to match. The public API and translation behaviour must stay exactly as they are: dictionary lookup, form and control translation, culture selection and default language files.

The `Traductor` class is a thin facade. It holds a dictionary, the file it came from and a resource source. Every public method forwards to one of two layers. The string overloads of `Traducir` go to `CorpBrideFenDAO.Traducir`. The `Form`, `Control`, `ToolStrip` and `ToolTip` overloads, plus `EstablecerUICulture`, `CrearCultureInfoEuskera` and `GetFicheroIdiomaDefecto`, go to `CorpBrideFenLogica`. The class itself is declared in `namespace corpBrideFen`. So the old name shows up in three places: the two `using` directives, the namespace declaration, and every delegating call.

The need is about naming, not behaviour. Callers have to write `using corpBrideFen;` to reach something we now call the NC translator. The new test project already expects `corpTraductorNC` for `Traductor` and `CorpTraductorNC_Negocio` for `TraductorException`. I'll rename the namespace to `corpTraductorNC`, switch the imports to `CorpTraductorNC_DAO` and `CorpTraductorNC_Logica`, and point each call at `CorpTraductorNCDAO` and `CorpTraductorNCLogica`. Method signatures, argument order and the relative-path handling in `CrearTraductor` stay untouched.

I could keep the old namespace as a forwarding alias or a set of thin shims so existing callers don't break. That would leave two names for one component, and the whole point is to end that confusion. A clean rename costs each caller a one-line `using` change, which is small.

The lowercase `corp` root on the facade's namespace, versus `Corp` on the layer namespaces, keeps its current casing pattern. The DAO and Logica projects have to rename their namespaces and static classes in step, or this file won't compile. The project references, and probably the assembly names, need the same treatment. One thing still needs a look. If any embedded resources are loaded through a `ResourceManager` whose base name includes the root namespace, their manifest names move with the rename. A hard-coded "corpBrideFen..." string would then fail only at runtime, so I'll search the solution for leftover occurrences of the old name.

The tests should confirm that nothing changed apart from the name. They should cover:
- a known word translating, and an empty translation falling back to the original word;
- format arguments being applied inside the translated pattern;
- an unknown word being appended to the XML file only when the translator was built from a file;
- form translation changing leaf labels and the title while leaving panels, text boxes and combo boxes alone;
- an unsupported language code throwing `TraductorException` from both `EstablecerUICulture` and `GetFicheroIdiomaDefecto`;
- the Euskera code setting the UI culture to "eu" with the yyyy/MM/dd short date pattern.